ServiceManagerBase has no constructor that hands its container to BaseResolver, stores the settings manager, or registers attributes from service assemblies. A stray using for the DesignTime namespace also lingers. Derived managers need a way to be built with their container, settings and assemblies wired up.

Right now ServiceManagerBase declares a readonly settingsManager field but has no constructor, so nothing assigns it, and the container never reaches the BaseResolver base. The service assemblies whose attributes the manager depends on are never scanned either. I am adding an internal constructor that takes an IUnityContainer, the IServiceSettingsManagerInternal and a params array of assemblies. It passes the container to base, stores the settings manager, and calls GetAndRegisterAttributes for each assembly. Making it internal keeps the internal settings interface out of the public surface. The params array allows callers to pass zero or more assemblies; with zero, the loop simply does nothing.

The same cleanup removes the unused DesignTime using here. Other files drop similar dead usings and qualify Properties.Resources explicitly. Derived managers probably need to call the new constructor, and they still need a look. A test should check that the container reaches the base, that the settings manager is kept, and that attributes from every assembly passed in get registered.